In the group-removal routine, the loop over the group's lamps uses an index named Nn1, which is unclear and hard to read next to the surrounding comments. Rename it to a conventional index name so the loop reads plainly. Behaviour must not change.

The method fetches the group's lamps into a local list with GetLampsInGroup(IdGroup) and walks it by index. Under RemoveAlsoLamps it removes each lamp through AppBllNetworkDetails.RemoveLamp using the lamp id. Otherwise it iterates the lamp's ListLampDrivers to reset group-id strings. The counter is called Nn1, which is unclear and carries no meaning. Plain i is the natural choice for a single, non-nested index over a list, and it matches the clearer naming being applied elsewhere, such as renaming dum to remainder. I keep the for loop instead of switching to foreach. The comments already explain that the local list is a copy, so removals do not disturb the iteration. Keeping the loop's structure makes this purely a rename.

Every use of Nn1 inside the body has to change together: the lamps[Nn1].IdLamp call and the lamps[Nn1].ListLampDrivers access. I should check that no other i is already in scope in this method. Existing tests for group removal, both with and without RemoveAlsoLamps, should still pass unchanged.